The backing field for the Widget property is still named `_contentType`, a name that no longer matches what it holds: the Widget key. Readers of the class are misled by it. Rename it so it matches the property, with no change in behaviour or in the serialized data.

Today the Widget property reads and writes a private string field called `_contentType`, which defaults to "none". The WidgetDefinition getter looks up GlobalSettings.StandardWidgets by comparing each entry's Key against that same field, and the Widget setter saves the old value, assigns the new one, and raises SetChanged for both "Widget" and "WidgetDefinition". The field name says "content type", but everything that touches it treats it as the widget key, so the name is just a stale label. Renaming it to `_widget` makes the field, the property and the lookup read consistently.

This is a pure rename of a private field. Only Widget carries [DataMember], so the serialized contract is unaffected, and since the field is private, references outside this class seem unlikely. Still, I should search the project for any reflection or string use of "_contentType" before trusting that. Existing tests that round-trip Widget and check change notifications should keep passing unchanged.